The co-op battle tests skip the way a player actually starts an online co-op battle. Today the helper boots the stage with no server, creates the battle manager directly and sets the online and co-op flags by hand. That means nothing checks the lobby route. In that route, the co-op stage list comes from the server, a stage is picked, the co-op setting screen's difficulty panel opens and its hard button is pressed. A regression anywhere on that route would go unnoticed. The tests should start co-op battles through the lobby and confirm that the battle ends up online, co-op, and using the stage's hard rule.

Right now `StartCoop` is a static helper. It calls `BattleStage.Boot(null)`, then `BattleSystemManager.CreateInstance(true)`, sets `IsOnlineBattle` and `IsCoopBattle` to true, and calls `Initialize()`. Only after that does it build the field and feed a start reply through `AdaptationResponse`. Because the flags are forced, the tests prove only that the battle behaves correctly once it is already co-op. They do not prove that the difficulty button in the lobby produces a co-op battle, or that it picks the right rule id.

I want the helper to drive the real lobby flow. That needs a server the lobby can talk to, so the test class gets its own `LocalServer` field, and `Dispose` disposes it after `BattleStage.End()`. The server replies I need are canned responses for `GetAllUserDataList`, using `LobbyParts.Units`, and for `GetCoopStageList`. The stage list holds one stage, "Desert", with `ruleIdEasy` 11 and `ruleIdHard` 12. Using two distinct ids means the assertion can tell which button was pressed. Since `StartCoop` now uses the instance field, it can no longer be static.

The flow goes like this. I get the `Lobby` instance and build the co-op config parts with `LoadJsons_GetCoopStageList`, then run until `isLoaded()`. I select stage "0" through `APEvent_Lobby_BattleStageSelect` and set up the character. I build the `CoopBattleSetting` hierarchy with its container, arrow, and the difficulty panel's `item_twitter`, `item_review` and `collider` triggers, then attach `CoopBattleSetting`. Its `AttactCoopDifficulty` message wires up the difficulty object. The start button event `Event_Select_BattleStart` should show the panel, and a notified `OnClick` on `item_twitter` acts as the hard button. That naming is unclear to me, so I need to confirm that `item_twitter` really maps to hard in `CoopBattleSetting`. I also need to check that `LobbyParts.Parts` creates the listed paths under a common parent, because I take `.transform.parent` to get the setting root.

I considered simply keeping the manual flag setup and adding a separate lobby test. But every co-op test goes through `StartCoop`, so routing it through the lobby covers the flow everywhere at little cost. Also, if `BattleSystemManager.Instance` is created correctly by the flow, the manual `CreateInstance` and `Initialize` calls become redundant, and they might double-initialise. The rest of the helper stays as it is, from `BattleStage.Field()` and the `AdaptationResponse` with the given judgement rule onward.

The test should pin down that after the hard button click, `BattleSystemManager.Instance` exists with both `IsOnlineBattle` and `IsCoopBattle` true. It should also pin down that `BattleConfig.Instance.RuleId` equals 12, the hard id rather than the easy one. Finally, the stage list load should finish within `RunUntil`, so that a stalled fetch fails clearly and does not hang the test.